Tidy up redundant code in the game manager. A counter is initialised twice in a row, and the random bag is built into a temporary only to be returned immediately. The behaviour must stay exactly the same. The goal is easier reading and less noise around the line-clearing and bag code.

In CheckAndClearLines the local n is declared as 0 and then set to 0 again on the next line. The second assignment does nothing, so it can go. In random_bag, the shuffled list of 0 to 6 (built with Enumerable.Range(0, 7), OrderBy on Random.value, then ToList) is stored in randomInts and returned straight away. Returning the expression directly gives the same list with one fewer name. The same sort of tidy-up also fits the spawn calls and the ghost colour elsewhere, where temporaries are used only once.

Neither change alters behaviour. The scan order, the row-shift recheck, and the shuffle itself stay as they are, and the method still returns a List<int>. I am not touching the line-clear logic or replacing the OrderBy shuffle, because that would change semantics. A test should still see seven distinct values from 0 to 6 from random_bag, and line counts unchanged from CheckAndClearLines.